The main form's code carries a lot of dead weight: local variables that are declared or assigned and never read, buffers allocated and never used, objects constructed and then ignored, casts and string conversions that do nothing, and values copied through temporaries for no reason. This clutters the build with unused-variable warnings and makes the handlers harder to read and review. Please tidy these spots so each handler says only what it does. Nothing a user sees or does should change: combo box contents, serial settings, settings loading, calibration results and displayed values must behave exactly as now.

Several handlers build things and never use them. The open-port handler and `btn_serial_send1_Click` both allocate a 16-byte `command` array that nothing reads. The two voltage-checker calibration handlers declare `a_val` and `b_val` and fill them from `num_vol_a.Value` and `num_vol_b.Value`, but their calculations only use `jissoku_dou`, `input_data` and the `tmp_val` variables. `btn_vol_correction_read_Click` and `btn_vol_correction_save_Click` each create a local `CorrectionVal mySettingCorreVal` that is never touched. The manual-frequency handler copies values through `disp_freq_temp` and `dc_volt_temp` before assigning the fields, and the display routine sets `disp_val` to an empty string right before assigning the formatted value. All of this produces compiler noise and suggests logic that does not exist.

My plan is to delete the unused locals and allocations, and to assign fields directly: `freq_manual_set_freq_val` from `(int)num_set_freq.Value`, and `dc_volt_set_val` from `(int)dummy` after the clamp against `VOLT_SET_VAL_MAX`. The narrowing casts stay, because they do real work there. The conversions that go are the no-op ones. The `.ToString()` calls on `WAVE_TYPE_SELECT_DATA` and `FREQ_STEP_TYPE_SELECT_DATA` entries, and the `(int)` cast on `baud_rate_select_datas`, add nothing if those arrays already hold strings and ints. I still need to confirm their element types before relying on that. If the wave or step tables turned out not to be strings, adding the raw elements would still show the same text, but `SelectedItem` would hold a different type. The handlers I'm touching only read `SelectedIndex`, so that would be harmless here. Other code that reads these combo boxes still needs a look.

In the settings load, I want `mySettingVal` assigned straight from `(SettingVal)ser.Deserialize(fs)` instead of through `temp`. The comment's promise still holds after that change. If deserialization or the cast throws, the assignment never happens, the catch runs, and the previous settings stay as they were. So the temporary buys nothing, and the comment stays accurate without it.

I'm not considering larger restructuring. Pulling the duplicated calibration code into a shared helper, or putting the correction-value objects to use, would change what the handlers do. This task is only about removing noise. I'll also leave the Japanese comments beside surviving code as they are, and drop only the ones that described the deleted lines, such as the command-definition and current-calibration-value comments.

There are a few edge cases to rule out. Reading `NumericUpDown.Value` has no side effects, so dropping the `a_val`/`b_val` reads changes nothing. The one real risk is the `CorrectionVal` constructor. If it had side effects, removing the unused instances would change behavior, so I'll check it before deleting them. For `disp_val`, the empty-string assignment is overwritten on the next line by `string.Format`, so dropping it is safe as long as nothing between those two lines can throw and leave it empty. Nothing does.

For verification, the build should come out with fewer unused-variable warnings, and the behavior should be identical. A test should confirm that the wave-type and frequency-step combo boxes list the same entries and default to `WAVE_TYPE_SINE_WAVE` and `FREQ_STEP_TYPE_10`, and that each baud-rate index sets the same `serialPort1.BaudRate`. It should check that a corrupt settings file leaves the previous `mySettingVal` in place and a valid one replaces it. Finally, the voltage calibration outputs and the formatted display value should match the current results for the same inputs.